Every P22_OptionScript_343 card is currently flagged as adaptive-learning, wherever it appears. Only the cards belonging to the P343 adaptive-learning game should hand their taps to that game. Cards in any other setting should keep their normal tap handling.

Right now the setup for P22_OptionScript_343 builds the groups of one to ten animated objects and then sets isAL to true on the card itself. That setup runs for every card of that type. It does not matter whether an adaptive-learning game owns the card, so any other scene holding these cards probably gets them flagged too. The flag really describes the card's relationship to P22_GameManager_343_AL, so the manager is the right place to set it. I'll add a setup for P22_GameManager_343_AL that walks its optionObjectArray and sets isAL on each entry's P22_OptionScript_343. The option setup then only builds the visual groups.

This assumes optionObjectArray is filled when the manager's setup runs, and that every entry carries a P22_OptionScript_343. A missing component would throw, so that wiring still needs a look. A test should check that every card in the manager's array ends up with isAL true. It should also check that a card set up on its own, with no AL manager, keeps isAL false.